The bank controller, which runs the in-game currency shop, no longer builds against the rest of the project. Several classes it depends on now expose their shared instances, the player's coin and crystal totals, and the active store setting under different names. The bank window's countdown label for the triple-currency event has also been renamed. Until the controller matches, the project does not build, so nobody can buy currency or see the event countdown. The controller should work exactly as before: same store choice, same purchase rewards, same timer text, same loading overlay.

The controller reaches into many other classes. It reads the triple-currency event through EventX3Manager.ins and writes the countdown into BankWindow.instance.textActionX3. It finds products under WindowManager.winManager and refreshes the currency display through IndicatorsMoneyWindow.instance. It shows and hides the loading window through WindowManager.winManager and LoadingWindow.instance. It picks between Google and the other store by comparing Settings.shop with Stores.GOOGLE_PLAY, and it credits purchases by writing Settings.Money and Settings.Crystals. Those names no longer exist on the other side, so this file is one of the things stopping the build.

The cause is a naming change across the codebase, not a logic fault here. Singletons are now reached through Instance: EventX3Manager, IndicatorsMoneyWindow, WindowManager and LoadingWindow. BankWindow still uses instance, so I keep that. The store choice now lives in Settings.currentStore, typed by the nested enum Settings.typeStore, and GoogleMarketStore is the Google value. The currency totals are now CoinsCount and CrystalCount. GameUnitInfo is being moved onto the same Settings.CoinsCount and CrystalCount names and onto WindowManager.Instance, so this is one consistent renaming, not something local to the bank.

I change each call site to the new names and leave everything around it alone. I considered adding old-name aliases to Settings or the managers so this file could stay as it is. That would leave two names for the same value in a codebase that is clearly converging on one, so I am not doing it. Every store check in the controller has the same shape: product id collection, initialisation, event subscription and unsubscription, product matching, purchase, and crediting. I swap each one to the same comparison so none of them can disagree with the others.

The currency credit needs care. The controller still loads "CoinsCount_" and "CrystalCount_" from ProtectedPrefs, adds buyCoins and buyCrystals, and assigns the sum. The new CoinsCount and CrystalCount setters save to those same keys, so the total is still read and written in one place, and the multiplier from isActionX3Enable is unchanged. For the countdown, I need to check that EventSliderWeeklyLabel really is the label that used to be textActionX3 and not a different weekly slider. If it is the wrong label, the text would quietly land in the wrong place. currentStore defaults to GoogleMarketStore, so a build that never sets it takes the Google branches. The non-Google branches are probably meant for the Amazon value, and I will confirm how the store is chosen per build.

Other parts of the project still need to match these names: BankWindow must have EventSliderWeeklyLabel, and each manager must expose Instance. Any other callers still on Settings.shop, Settings.Money or the old singleton names will break in the same way. The build is the first check that all of these line up.

Beyond a clean build, a test should confirm three things. A completed purchase adds the product's coins and crystals to the saved totals, three times over when the event is active, and refreshes the currency indicator. With the store set to GoogleMarketStore, the Google product ids are collected and matched, and with the other store value the other ids are used. While the event is active, the countdown label updates about once a second with the formatted time left.